Several helpers in the statistics code and across the business layer have names that don't say what they do. `ByCode<T>` doesn't suggest that it produces a count for every value of an enum. `ProgressSql.Ids` parses a stored list of ids, but the name ties it to progress SQL even though the debug-log and role code use it too. Other names across the layer are terse or ambiguous as well. I want these helpers renamed so readers can tell their purpose at the call site, with no change in behaviour.

In the statistics file, `StudyProgressSumary.GetData` runs a grouped count query over `Study` by stage. It passes the rows to `ByCode<T>`, whose own summary says "A count per value of the enum". The method enumerates `Enum.GetValues(typeof(T))` and builds an `IdNameCommonVO` for each value, so stages with no rows still appear. A second `GetData` for study status under the user's roles reuses it as `StudyProgressSumary.ByCode<StudyStatus>`. The name `ByCode` says nothing about counting or about covering every enum value. The doc comment already describes the method well, so I'm naming it `CountPerValue` to match.

The role summary in the same file flattens each role's `ProgressIds` through `ProgressSql.Ids`, then takes distinct ids and checks them against the done set. That parser is used for child ids in the flow walker, for the responsible nodes, and for debug-log item ids, not only for progress SQL. So I'm moving it to a neutrally named `IdList.Parse` and updating every caller. I'm not keeping `ProgressSql.Ids` as a forwarding alias, because two names for one parser is the confusion I'm trying to remove.

The same pass renames other helpers. The appointment SQL fragments `Booked` and `Select` become `BookedCountSql` and `SelectSql`. The one-letter `c` and `p` in the flow helpers become `connection` and `parameters`.

This is a pure rename, so the SQL text, the enum iteration and the parse results must not change. `ProgressIds` or `ChildId` can be null, as the `?.ProgressIds` call suggests. Whatever the old parser returned for null or empty input, the new one must return the same. `Responsible` returns its result directly, and `Next`/`Prev` call `.Contains` on it, so it probably must not return null. `CountPerValue` is `internal` and called across classes, so its accessibility stays as is.

A test should check that `CountPerValue<ProgressStage>` returns one entry per enum value, with zero for values missing from the query. It should also check that `IdList.Parse` handles null, empty, single and multi-id strings the same way `ProgressSql.Ids` did. Building the solution will catch any caller I missed.